The convenience overloads of GetData, ExecuteQuery and ExecuteScalar forward to their full versions with explicit casts such as (List<SqlParameter>)null and (string)null. The related repository classes are cluttered the same way, with (object) casts on parameter values and (SqlParameter)null returns. The casts change nothing at runtime but make simple delegating code harder to read. I want these calls written plainly, with every overload behaving exactly as it does today.

Each short overload here forwards to the overload taking query, a List<SqlParameter> and a schemaVariableName string. It passes null for whichever argument it lacks, and every null carries an explicit cast. The casts look like they exist to steer overload resolution. But a plain null in those positions only causes trouble if a second overload with three reference-type parameters competes for the call. Among the overloads here, the single-string and two-argument forms cannot take three arguments. So the bare null should bind to the same three-parameter target.

I'm dropping the casts, not replacing them with named arguments or a default-parameter signature. That keeps the public overload set and every caller untouched. Collapsing the overloads into optional parameters would be a wider API change than a readability cleanup warrants. The risk is ambiguity. If any of these three classes of methods has, or later gains, another three-parameter overload, for example one taking a different collection type, then GetData(query, null, null) stops compiling. I still need to check the full ExecuteScalar overload and its siblings for that. The compiler will also flag it, so a clean build is the real check.

The same cleanup goes through the repository parameter builders. Assigning item.P_IntStatArt or item.JO_Num to SqlParameter.Value boxes just as the (object) cast did, and returning null from a method typed SqlParameter needs no cast. A test should confirm that each short overload reaches the full one with null parameters and a null schema name. It should also confirm that the builders still yield the same values and DBNull.Value for missing ones.